The launcher's file-association setup builds the shell "open" command string in two places, and each one calls ToString() on a value that is already a string. The registry value it writes should stay exactly the same, without the leftover conversion noise.

In CynotecLauncher, two branches write the default value of the "command" subkey. One creates the subkey. The other reuses the existing subkey and rewrites it on every run so that a moved launcher folder is picked up. Both build the same string: the quoted result of Path.Combine(curDir, "Cynotec.exe"), then a space, then "%1" in quotes. Path.Combine already returns a string, so the trailing ToString() does nothing except clutter the expression and suggest there is a type conversion going on.

I'm only removing the redundant call, in both places, so the two branches stay identical. I'm not pulling the command text into a shared helper. That would be a larger refactor than this cleanup needs. The value written through rk2.SetValue(null, ...) doesn't change, so existing associations and the "%1" argument that reaches args[0] keep working. Any test only needs to confirm that the registry default value still equals the quoted exe path followed by the quoted "%1".